The schedule planner presenter ("Планирование ГП и КПД") has using directives for namespaces it no longer references, namely Allabex.Core.Views.Identifiers and Allabex.Svod.Utils.Observers. They add noise, produce unused-import warnings and suggest dependencies that don't exist. Clean them up without changing behaviour, as part of a broader import tidy-up across the presenters.

The scheduler presenter in Allabex.Svod.DomainPresenters.Presenters.Schedule imports Allabex.Core.Views.Identifiers and Allabex.Svod.Utils.Observers alongside the namespaces it really uses, such as Allabex.Core.Views, Allabex.Core.Views.Abstract and the Svod view states. As far as I can tell nothing in the class resolves a type through those two namespaces, so they are leftovers that make the file's real dependencies harder to read. The same sweep is happening in several other presenters, so this file is one part of a consistent cleanup, not a one-off.

I'll only delete those two directives and keep everything else, including the order of the remaining ones. Reordering or sorting would add churn with no benefit. The main risk is an extension method or a type that is reached only through one of these namespaces, so I still need to confirm the project compiles afterwards. No behavioural test is needed. A clean build with no new errors is what matters.